Two local variables in the portal export code have names that hide what they hold. The client wrapper for the publishing queue service is named `clCNF`, which suggests some other contract. The configuration picked out as the export-to-download job is named `x`. Anyone reading or debugging the sync and export paths has to trace back to the declarations to see what these refer to. I want them renamed so the code reads clearly, with no change in behaviour.

In the sync step, the code opens a `ServiceClientWrapper<IPublishingQueueService>` in a using block when `jobToken` is not blank. It builds `inFileIDsValue` as a semicolon-joined list of submit names and then calls `ProcessQueueEx` on the wrapped client. The wrapper variable is `clCNF`, which says nothing about the queue service and looks copied from elsewhere. I'll rename it `clQueue`. That fits the nearby `clPump` pattern for the `IBCDataPackageService` client. The only other use is the `ProcessQueueEx` call inside the same block, so that call changes too.

In the job lookup, `x` holds the first `PublishingConfiguration` whose behaviour is `ExportToDownload`, whose source category is `ENTERPRISE`, and whose source systems include `arg_EntRepName` (compared case-insensitively). The null check logs and throws `EnterpriseServiceException` with "Export to IXMEFEN configuration not found", and `m_JobName` is then taken from the result. I'll rename `x` to `exportJob` in the declaration, the null check and the `Name` read. A broader cleanup, such as pulling the query into a helper or replacing `FirstOrDefault` with `Single`, is out of scope. It would change behaviour when several jobs match, and this is meant to be a pure rename.

Both variables are locals scoped to their using blocks, so nothing outside this method depends on them. Still, I should search the file for any later reference that would break the build. No new test is needed. The existing sync and export tests, if any, should keep passing: the same exception when no job matches, the same `m_JobName`, and the same arguments to `ProcessQueueEx`.